The wizard's connection checks behave differently from a real logon, and they leave things behind. All three FTP test routines (logon check, directory listing, EDI loopback) pass `/trust=ALL` on their `FTPLOGON` command. A test that passes in the wizard therefore may not reflect how the configured service will connect. The checks should log on with the same trust behaviour as a normal session.

The EDI loopback test also leaves its temporary EDI file on disk whenever logon or upload fails. The registry key read while looking up the install directory is never closed. Both leaks should go.

Today `RoboTestLogonCredentials`, `RoboTestDirectoryListing` and the EDI loopback routine each build the same `FTPLOGON` string. It has `/servertype=FTPSIMP`, `/trust=ALL`, `/timeout=30` and `/savehost`, followed by the user and password. Because the wizard overrides trust on every check, its result can differ from what the service will do. I will drop `/trust=ALL` from all three format strings and keep every other option as it is, so the only difference is that trust is no longer forced. I am not refactoring the three copies into one helper. The duplication is small, and a minimal edit keeps the command text easy to compare against the test that mirrors it.

In the loopback routine, `CreateEDILoopbackFile` writes a temp file. The code then logs off, logs on, changes to `/send` and sends the file. Only after all of that does it call `System.IO.File.Delete`. `RoboReportCommand` probably throws when a command fails, since nothing in this routine checks a return value. If it does, a failed logon, `FTPCD` or `SENDFILE` skips the delete and the file stays in the temp folder. I will wrap logon and upload in a try block and delete the file in a finally block, so it goes on both the success and failure paths.

The creation call stays outside the try block. If creation fails, there is no path to delete. The download steps from `/receive` stay after the finally block, unchanged. They run only if the upload succeeded, and by then the local copy is already gone, as before. One thing to keep in mind: if `File.Delete` itself throws in the finally block, it would replace the original failure. That is probably unlikely for a temp file the process just wrote.

Separately, the install-directory lookup opens a registry subkey with `OpenSubKey`, reads `InstallDir` and never releases the handle. I will call `key.Close()` right after reading the value and before the length check, so the handle is released whichever branch returns.

The test that replays the loopback command order hard-codes the `FTPLOGON` string. It must be updated to the string without `/trust=ALL`, and it should pin down the exact command text with that option absent. Ideally it would also check that the temp file no longer exists after a logon or upload failure. That needs a way to make `RoboReportCommand` fail, which still needs a look.